Once a payment on an invoice is soft-deleted, it still counts toward the invoice's paid total. If you delete a payment and then try to add another one, or raise an existing one, you get "TotalPaymentsExceedInvoiceTotal" even though the invoice no longer shows that payment. Deleted payments should stop counting against the invoice total.

Both payment paths check the new amount against invoice.Total. Adding a payment sums every entry in invoice.InvoicePayments. Updating one sums the same collection but counts the payment being edited as zero. Soft deletion probably just sets IsDeleted on the payment row, and the collection appears to be loaded with those rows still in it. So a payment that has been removed from the invoice's payments view keeps using up the allowed total. I'll filter on !p.IsDeleted before summing in both checks. A global query filter or changing how the include loads payments would also work, but that reaches past these two checks and might affect other readers of InvoicePayments, so that needs a look before anyone tries it. In the update path, the skip by Id stays as it is. A test should delete a payment of 200 and then add another 200 to the same invoice. That second add should succeed rather than be rejected.